Unit scripts disagree on what to call a unit's states. The Captain and several others call the "alive, not attacking" state WALK, SoulShaman and Wolf call it GO_LEFT, and Wolf calls the dead state DIE. The animation clip table calls these states LIVE(2) and DEATH(4). Every unit should use those same names, so the state logic reads the same as the animation side.

Captain.ChangeState picks ATACK when a wizard or an opponent is in range and Position is below 3.35f. Otherwise it picks WALK, then switches to ROAR once changeStateNum exceeds (roared+1)*50. FriendChangeState accepts an enemy as opponent only if that enemy's State is ATACK or WALK, then goes through the same ROAR-or-WALK choice. The clip table treats life=2 as the idle re-think state LIVE, so WALK is a misleading name, and it is only one of several for the same value. I rename every use in Captain to LIVE and change nothing else. That includes the redundant second ROAR check in FriendChangeState, so the behaviour stays identical. Keeping WALK and GO_LEFT as aliases of LIVE would be smaller, but it keeps the very ambiguity this work is meant to remove.

I need to confirm in Person that LIVE has the value WALK and GO_LEFT had, and that DEATH matches DIE. The same rename has to reach DistanceAtackerPerson, GiantWaspSpider, BloodShaman, SoulShaman, Efreeti and Wolf. A test should check that Captain, out of range, still sets State to the value the animator plays as life=2. It should also check that ROAR still fires once changeStateNum exceeds (roared+1)*50.